The SDEChanges code has a few leftover temporaries that only repeat other values. One is a workspace local that is returned on the very next line. Another is a second fields reference that just mirrors the input fields. There is also an unused GxObject cast and a loop copy variable. These add noise and compiler warnings. We want them gone with no change in behaviour, so the code is easier to read and maintain.

In the workspace-opening helper, the code casts `aName.Open()` to `IWorkspace`, stores it in `ws`, and returns `ws` straight away. I can return the cast directly. In the class-creation routine, `Fields2` is declared and set to `Fields`, and is then used only to pass into `FieldsCheck.Validate` and to look up `ErrField` when logging errors. Since it is the same reference, I can use `Fields` in both places and drop the declaration and assignment. `CurField2` and `WSpaceDataset` stay as they are, because they may be used later in the method and that needs checking before I touch them.

I could also copy `Fields` through `IClone` so validation works on its own object, but that would be a change in behaviour. Validate hands back `RFields` separately anyway, so aliasing was never doing anything. I'm making the same kind of cleanup in the other files: removing the unused `gxObj` in the save-dialog handler and folding `fieldName = s` into the foreach variable in `GetFieldInfo`. No test should see a difference. Opening a workspace, creating a class, and the logged error messages should all behave exactly as before.